The message compose form in MessageManagement still uses the old priority and mailbox enums. Message priority and a message's reply/forward state now live in separate enums under the data-access Enums namespace, and mailbox rows read them from there. The form defaults priority to Normal and marks the original message as replied or forwarded. It should use the same enums as the rest of the mailbox, so stored values stay consistent and the form keeps building once the old helper namespace is no longer used.

Right now the compose form sets lkpPriority to (int)Priority.Normal in two places: on initial load, and as a fallback when the lookup has been cleared before validation. The method that picks a status from _operationType returns (int)MessageBoxType.Replied for Reply and ReplyToAll, and (int)MessageBoxType.Forwarded for Forward. Those types probably come from the WinApp.GeneralModules.DataHelpers using. The mailbox row model now turns PriorityID into MessagePriorities and BoxStatusID into BoxStatus, so the form should write values from those enums.

I'll switch both priority defaults to MessagePriorities.Normal and the replied/forwarded results to BoxStatus.Replied and BoxStatus.Forwarded. Then I'll drop the DataHelpers using so the old names can't be picked up by accident. The form already imports DataAccess.Enums and DataAccess.Entities. I'll add an alias making Message mean the Entities.Message type, because a bare Message is probably ambiguous here (System.Windows.Forms also has a Message type). An alias is simpler than fully qualifying every use. The fallback branch still returns (int)MessageBoxType.Inbox. That mixes a box type into what is otherwise a BoxStatus result, so I need to check what the caller stores this value into and whether that value still fits.

Other things to verify: whether the numeric value of MessagePriorities.Normal matches the lookup's data source, since lkpPriority binds by int. Also, anything else in the project that still refers to Priority or the removed MessageBoxType members will need the same switch. A test should cover four things: a new message defaults to Normal priority; a cleared priority is reset to Normal before validation; Reply and ReplyToAll yield the Replied status; and Forward yields the Forwarded status.